When two Modbus TCP devices share an IP address but listen on different ports, a client for the second port ends up talking to the first device. Each address-and-port pair should reach its own device, so several simulated or real devices on one host work correctly.

Right now TransportFactory caches transports in a process-wide dictionary keyed only by portName, which is the IP for TCP. ModbusClient also sets transportKey to just the IP. So the first client for 127.0.0.1 creates a TcpTransport bound to its port, and a later client for 127.0.0.1 on another port gets that same cached transport. Its requests therefore go to the first device. I could drop the cache for TCP entirely, but the shared lock and connection per endpoint are deliberate, so I keep them and make the key the address plus the port number.

Both places need the same key: the factory dictionary, and the client's transportKey, which probably indexes shared state elsewhere and still needs a look. COM ports go down a different branch, which I leave alone. For the test, I start a second DeviceServer on an OS-chosen port with a different device ID (154), connect a client to it while the fixture's server is also running on 127.0.0.1, and check that reading ID_REGISTER returns 154.